The map pathfinding still uses the old faction and item-type enums: UnitDatas.UnitFaction.Player and ItemBlueprint.BlueprintType.Key. The unit code now keeps factions on Unit, with lowercase values, and item types on ItemDatas. Until the pathfinder uses those, the project does not compile. Player units must still pass through friendly units, and blocking tiles that hold a key must stay reachable.

The pathfinder checks two things. First, whether a neighbouring tile counts as free: it does if it is empty, or if the moving unit is a player and the occupant is in TeamManager.Tm.unitDictPlayer. Second, in the other search, whether a blocking tile is skipped: it is skipped unless its item is a key. Both checks name enums that no longer fit the data. The new Unit class declares UnitFaction with player, enemy, neutral and ally, and unitDatas.unitFaction is compared against Unit.UnitFaction elsewhere. So I switch the faction check to Unit.UnitFaction.player and the item check to ItemDatas.ItemType.key. The logic stays exactly as it is.

I keep the edit to the enum references only. Rewriting the passability rules would mix a behaviour change into a rename. I still need to confirm that ItemDatas.ItemType really has a lowercase key value, and look for other places in the project that still use the old names. A test should check that a player unit's path crosses a tile held by another player unit. It should also check that a blocking tile holding a key is not skipped by the search.